The action that deletes a supplier's legal document accepts any POST and checks neither an anti-forgery token nor the user's permission. Deleting a document should need a valid form token and the right permission, and the integration test should keep passing under those rules.

Right now `EliminarDocumento` is marked only `[HttpPost]`. So a bare POST to `Gestion/ProveedorDocumentoLegal/EliminarDocumento/{id}` deletes the document, and the test exercises exactly that: it posts with `null` as the token argument plus `Campos()`. I'm adding `ValidateAntiForgeryToken` and `HasPermission("GES-PROVEEDOR_DOCUMENTO_LEGAL_CREAR")` to the action. The permission key is the document-legal create one. There is probably no separate delete permission, but that still needs a look. Once these are in place, the existing test's token-less post would be rejected and the test would fail.

So the test has to send a real token. I get it from a page rendered for that supplier, `Gestion/ProveedorDocumentoLegal/Listar/{proveedor}`, through `Sitio.Token`. I'm assuming the page carries the form token, the same way other posts in this suite probably get theirs; I should confirm that page renders one. The test's assertions stay the same: the deletion succeeds, and the list for the supplier comes back empty afterwards. It would also be worth checking that a post with no token is refused.